Staff accounts created or edited in the back office's staff section cannot log in. The password is saved exactly as typed, but login compares against the encrypted form of the password, so new or edited accounts are locked out. Passwords saved from these screens need to be stored in the same form that login expects. Editing a staff member's other details without retyping the password must keep the existing password working.

When a staff member is added, the handler copies i_TNV_MatKhau.Text straight into procees.UserCar.Pass. The edit handler does the same with i_CSNV_MatKhau.Text. The insert in the user-car process stores Pass as given, and its comment says login checks against Encrypt(pass). So every account saved here holds plain text and can never match at login. The fix belongs with the callers: on add, wrap the typed text in UsingSql.Encrypt. I'll also reword that insert comment so it says the callers encrypt. Encrypting inside the process is the other option. I won't do that, because some callers may already pass an encrypted value, and encrypting there would encrypt those values a second time.

Editing is harder. The i_CSNV_MatKhau field is filled from the grid, and the grid's password column (Cells[4]) holds the stored, already encrypted value. If I encrypted the field blindly, saving a name change would encrypt the password a second time and lock the user out. So I compare the field with the selected row's Cells[4]. If they are equal, I keep that value. If not, I encrypt the new text. One edge case remains: someone could type a password that happens to equal the stored encrypted string. That is unlikely, and I accept it. After a successful edit, the grid row's column 4 must get the stored Pass, not the typed text, so that the next edit compares against the right value.

Tests should pin down three things. A staff member added through the form can log in. An edit that leaves the password untouched keeps the login working. An edit with a new password lets that new password log in.